The thumbnail control that builds the per-page notes text and shows the notes popup still uses the old names for the notes popup window and for the scope enum (with its Lwb, Personal and Universal members). The rest of the project is moving to one shared set of helper and type names for string lookup, settings, colour conversion and the app host, so this file falls out of step and won't build against the renamed types. Update it to match those names. The notes text and the popup should behave exactly as they do now.

Today PageThumbnail keeps a lazily created NotesPopup in the notesPopup field. It creates the popup only when the field is null, passing AppHelper.Main.GetForm() as the owner, and reuses it after that. The notes text comes from a loop over positions: when a position matches lwbOrder, personalOrder or universalOrder, it calls BuildScopeText with the matching show/both/title values, the NoteWindow and a NoteScope member, and appends a separator string when that scope is shown. Other files are already being rewritten onto StringLookup, SettingsStore, WpfInteropHelper and AppHelper, so the old popup and scope types no longer line up with the rest of the code.

The smallest correct step is a pure rename. The field type and the construction both move to StartupForm. The three call sites and the BuildScopeText parameter move to ColorProfile.Lwb, ColorProfile.Personal and ColorProfile.Universal. I'm not changing any logic. The ordering checks, the separators, the rule that noteWindow must be non-null before GetHost is called, and the hiding of the popup when nothing is visible all stay as they are. The names are not very descriptive for their roles here, but I'd rather match the shared names than invent local aliases. I still need to confirm three things: that StartupForm has a constructor taking the owner form, that it exposes whatever this file later calls on the popup, and that ColorProfile has all three members with the same meaning, since BuildScopeText probably branches on the scope value.

Anything else in the project that names the old popup or scope types has to move in the same pass, or the build stays broken. A test should pin down four things. The notes text for each combination of scope order and show/both flags should be unchanged. The popup should be built once and reused. With nothing visible, it should stay hidden whatever the show value.